The test class still checks per-keystroke TAN/PAN entry rules through `tdsMan.gTANNoPANNoValidation`. That check is going away in a wider cleanup. The suite should cover only behaviour the application keeps, and it must still build and pass once the check is gone.

Today `TanPanKeysFitTheirPlace` builds a `TextBox` holding partial text with the caret at the end. It feeds a `KeyPressEventArgs` to `gTANNoPANNoValidation` with a `T_TANPAN` kind, checks whether the key is accepted, and checks that an accepted letter is turned to upper case. The cases cover a PAN letter where a digit belongs, a digit too early, a letter in the final PAN place, a key past the full PAN, a TAN digit, and backspace. This cleanup retires that keystroke check. Rewriting the test against something else would only keep alive an entry path the application no longer uses, so I am dropping the theory outright.

Other parts of the same cleanup drop related tests too. Those are the Jet SQL and `J_ReturnMaxValue` data tests and the 26Q certificate case in the report dialog test, and call sites move to `dmlService.J_ParamCommand`. I still need to search for any remaining uses of `gTANNoPANNoValidation` and `T_TANPAN` in the tests, so nothing breaks the build. The neighbouring `gTextBoxValidation` and ticked-grid tests stay unchanged. No new test is needed. The remaining suite just has to compile and pass.